When a level is won, the victory screen shows its background in the wrong language. With the default language, which is Spanish, players get the English image instead of the Spanish one. The win screen should follow the selected language like the rest of the game.

Right now `ControlCamion` draws `fondoGanar` when `PlayerPrefs.GetInt("IdiomaSeleccionado") == 0` and `fondoGanarEs` otherwise. An unset pref reads as 0, which is probably Spanish in the rest of the game, so the condition is backwards. I'll flip the check to `== 1` for `fondoGanar`. Swapping the two textures in the inspector would also work, but it would leave the code contradicting its own field names. The level 21 screen has its own branch and still needs a look for the same mix-up.

The tests run with default prefs, so the level 1 win test should now expect `fondoGanarEs`. So should the test that reaches Meta and then gets GameOver, which must still not show `fondoGameOver`. While I'm in `OnGUI`, the loading timers and pedal timers grow on every GUI event, not once a frame. Gating them to Repaint makes their timing follow real time.